The partial-class files of the vamsCSharp3Parser are called only by number (.20, .22, .53 and so on), so the cross-references in header comments say nothing about what each file holds. The files should carry descriptive names, and every comment that points to another file should name the right one.

This file holds the hand-written synpredN() wrappers. Each runs a fragment while backtracking, rewinds the input and reports whether it matched. Its header comment says the fragments live in vamsCSharp3Parser.53.cs and, for the ones src lacks, in Antlr31Style/vamsCSharp3Parser.20.cs and .22.cs. Those numbered files are being renamed by content, so the pointer goes stale. The .53 file becomes vamsCSharp3Parser.SynpredFragments.cs. The two Antlr31Style files become vamsCSharp3Parser.VariableDeclarationToWaveformElement.cs and vamsCSharp3Parser.SynpredFragments351To516.cs. The old ".22.cs" shorthand relied on the shared prefix, and that no longer reads well with long names, so I write out both Antlr31Style paths in full.

The same renames touch other comments. These include the "#if false // stands twice" markers in the moved files, which now point to SynpredFragments.cs and TypeDeclarationToUseClause.cs, and the DFA145 table header. Nothing compiled changes, since only comments move with the files. I still need to grep the project for any leftover numeric file references, and check that the build file lists the renamed files.